The mouse-over raycast handlers across the wall and spotlight scripts are inconsistent. One calls its hit variable `floorHit` even though it is not about a floor. Others compare booleans against a local `use = true` flag. I want them tidied into one plain, readable style, with behaviour unchanged.

In `SpotLight_MOver.OnMouseEnter` I declare a `RaycastHit` named `floorHit`, then assign it a fresh value on a separate line. I raycast from the camera through the mouse position, limited to `Distancia`, and turn `LuzActive` on when the hit object's name matches `ObjectMuroToPlay.name`. Nothing here involves a floor, so the name misleads readers. I want one declaration with initialisation called `hit`, matching the video wall script. I keep the early return on a missed raycast and the name-based match exactly as they are. The existing comments still hold: a same-named object also lights the spot.

In `PlayTextureVideoMuroClaro`, `terminouVideo == use` and `estaTocando == use`, with `use` fixed to true, are just the flags themselves, so I test them directly and drop the local. Behaviour should not change. If anything needs checking, it is that hovering the matching wall still activates the light and switches the cursor, and that a miss within `Distancia` still does nothing.